The pet list sort comparator uses the variables flag1 and flag2, which say nothing about what they hold. That makes the sort rule hard to read and easy to get backwards. The names should state that they mark whether each pet is in a formation, with sorting behaviour unchanged.

The comparator passed to exceptSlimeAPetList.Sort sets each of two ints to 1 when the pet's formation_slot is not -1 and to 0 otherwise. When the two values are equal, it goes on to compare qualification_level and the later keys. When they differ, it returns flag2 - flag1, so pets in a formation sort first. Anyone reading the else branch has to look back up to work out what "flag" means and which way the subtraction orders the pets. I'm renaming the two variables to pet1InFormation and pet2InFormation. That makes the return line read as "formation pets first" with no extra comment.

I'm keeping the 1/0 ints instead of switching to bools. The subtraction relies on them, and a bool would force a rewrite of the return expression, which means more change than I want here. This is a pure rename, so there are no edge cases to add. A test should still pin down that formation pets come before others and that ties fall through to qualification_level.